When a saved game is loaded, its background music and up to three ambient tracks are meant to be restored. On some platforms they are not. The save stores each clip's name, but the restored music or ambience can come back missing, and the game goes quiet or keeps whatever was already playing. The same problem can affect the title and town music that start on new game or on returning to the title screen. Loading a save should bring back exactly the music and ambience that were playing when it was saved, the same way on every platform.

When DataManager restores sound after a load, it checks loadedSaveData.CurrentBGMusic and CurrentAmbient1Sound through CurrentAmbient3Sound. For each one that is not empty, it calls Resources.Load<AudioClip> and passes the clip to SoundManager.ChangeMusic or ChangeAmbientMusic along with the saved volume. The path is built with backslashes, as in "Sound\\Music\\…" and "Sound\\Ambience\\…". Unity's Resources paths use forward slashes as the separator. A backslash path may resolve in the Windows editor but probably fails elsewhere, and then Resources.Load returns null. The save data is fine. The lookup path is what breaks.

The fix is to write these paths with forward slashes: "Sound/Music/{name}" and "Sound/Ambience/{name}". I could normalize at runtime with Replace('\\', '/') or build the path with Path.Combine, but Path.Combine would bring back the platform separator, which is the same problem. A runtime replace would only hide literal strings that are wrong to begin with. These are fixed literals, so correcting them where they are written is simplest. The empty-name branches stay as they are. Volumes and channel numbers 1–3 are passed through unchanged.

The same backslash pattern exists elsewhere. TransitionProxy loads the town track, TransitionManager loads the title track when returning to the title, and the Common test setup assigns the title clip. All of these get the same forward-slash form so every load behaves alike. I should search the rest of the project for other "Sound\\" literals.

A test should load a save whose music and ambient names point at real clips, and assert that the clip passed to SoundManager is not null and has the expected name and volume. It should also check that an empty name still takes the else branch.